Field-name validation is written twice in the form designer view models: once in the property view model's field-name change path and once in a private check in another view model. The two copies already differ slightly in how they are written, and any change to the naming rules has to be made in both places. I want a single source of truth for what counts as a valid field name, so that both entry points always accept and reject exactly the same names.

Right now the property view model's field-name change method rejects a name inline. It rejects a name that is empty, that has whitespace at the start or end, or that starts with a digit or "_". It also rejects names containing half-width katakana, full-width digits or letters, the full-width colon or hyphen, or the ideographic space. Finally it rejects "XML" in any case, and any name that `InputFormInfo.IsExistSameName(name, controlXMLProfile, false)` reports as taken. The other view model has a private `IsEnableFieldName` that repeats the same conditions, with a verbatim-string regex for the katakana range, and then calls `ShowFieldNameError`. Two copies will drift apart.

I'll move the condition into a public static `IsEnableFieldName(string name, XMLCommonProfile xml)` on `PropertyViewModel` that returns true when the name is usable. The change-name method then negates it, and the other view model's private wrapper calls it but keeps its own error dialog. I prefer this over making the other class's method public. The property view model is the natural owner of field-name rules, and the rule stays free of UI side effects. `Regex` is then unused in the other file, so its `using` goes. The empty check has to come first, because the `IsWhiteSpace` index checks would throw on an empty string. A test should check that both callers give the same answer for boundary cases: leading or trailing space, a leading digit, "xml" in lower case, a full-width "Ａ", half-width "ｱ", and a duplicate name.